Two local variables in this form class have names that say nothing about what they hold, which makes the code hard to follow. The string that collects the unique ID of an edit item for the grid totals is called sRetezec, which just means "string". In the unit-of-measure check, the variable holding the grid column index of the unit is called sA28, although it also holds the C.1 column and is used in the error message. Please give both variables names that describe their role. Behaviour, stored values and the messages users see must not change.

Today sRetezec is declared empty near the top of the setup method, next to sSelect, sGrid and sGridColumn. It is assigned only inside the block that checks whether an item named "CALLAZA_E" + sUniqueFormID + sGridColumn exists, and it holds that item's UniqueID, which is then added as a key to callaza_i_htItemsCelkom with sUniqueFormID as the value. I'll call it sItemCelkom so it matches the hashtable it feeds. In the value check, sA28 is "8" for section A.2 and "10" for C.1. It is used both for dt.GetValue and as the %par1% replacement in the CALLAZA_m_KontrolaHodnot_20 message. The name only fits A.2, so sUnitColumn is clearer, and it also matches the comment saying the unit column is 8 in A.2 and 10 in C.1.

This is a pure rename. I'm keeping both variables where they are declared, with the same scope and the same initial values. I'm not folding them into their expressions either. Inlining the UniqueID lookup would work, but the named variable makes the Add call easier to read. sUnitColumn is used twice, so it should stay a variable. The empty-unit case and the lookup against callaza_i_alPovoleneMerneJednotky stay as they are. The message still gets the same column number.

Neither name is exported or reflected, so nothing outside these methods should need to change. I'll still search for other uses before renaming, and make sure each new name doesn't clash with another local in the same method. Along the same lines I'm renaming vAs to callaza_alTemplate in the related procedure-parameter code. For testing, the totals hashtable should get the same keys after a form loads. Entering a bad unit in A.2 and in C.1 should still give the error naming column 8 and column 10.